A work time that starts exactly at midnight is not shaded correctly in the week calendar: its hours do not show as work hours on that day. Night shifts starting at 00:00 need the same shading as any other work time, so planners can see them.

The week calendar marks hours as work hours when `InvalidateWorkTimeOfWeek` walks each `DayItem`'s `WorkTimes` and sets `IsWorkHours` on the matching `HourItem`s. A shift from 00:00 to 04:00 on Monday is the edge case. My guess is that a start hour of zero, or a start at midnight, is treated as "no start" or falls outside a comparison, so the shift is skipped or clipped. I still need to read that method, and how `HourItem.Hour` maps onto the clock, before I change anything. The fix belongs in that computation, not in special-casing midnight in the callers.

The test should pin down the exact set of hours that come out shaded, not just that some are. I build a `MyWeekCalendar`, initialize it, add the 00:00–04:00 `WorkTime` to the first day, and call `InvalidateWorkTimeOfWeek`. Then I assert that the hours with `IsWorkHours` are exactly 1, 2 and 3. That fixes both ends of the range, so an off-by-one at either end would make the test fail.